Several drawing classes in the ZalriVia.DrawingClasses namespace carry stale using directives, including a leftover `Matrix = TorlaLin.Mathematics.Matrix` alias. This is noise, and the alias can bind `Matrix` to the wrong type as types move to their new namespaces. Strip the unneeded imports; the code should still build and behave the same.

This file imports TorlaLin.Database, TorlaLin.HelpClasses.ExcavatorInteference and TorlaLin.CustomPoints, and aliases Matrix to TorlaLin.Mathematics.Matrix. Nothing in the file seems to need these any more. Matrix-typed fields elsewhere are being retyped to ZalriVia.Sensor.MathLibrary.Matrix, and HeightOfBucket and TrenchStruct are moving under ZalriVia. A lingering alias would quietly bind unqualified `Matrix` to the old type. Deleting these lines is safer than keeping the alias pointed at a new target. Files that still need TorlaLin namespaces get explicit usings instead. TorlaLin.Mathematics stays imported here, so any unqualified use still needs a check for ambiguity with Microsoft.DirectX.Matrix.

I am only removing imports, so the only real risk is that some line still relies on one of them. Ambiguity or missing-type errors will show up at compile time. The other drawing classes get the same cleanup. The test that counts is a clean build, followed by the existing drawing paths behaving as they did before.